The special-reward tests that enter Level1 leave spin outcomes to the game's random reel strips and scroll chance. A spin can pay a line win, or land a Scroll when the test doesn't expect one. That makes assertions about coins, win totals and which panels appear flaky. The tests should enter Level1 in a state where ordinary spins never win and Scrolls appear only when a test asks for one. A plain spin should be provably winless, and re-entering the level from the lobby should give the same controlled state.

Right now Level1 only waits, clicks Level1 and waits again. Reels then spin from the CardsTypeSetting strips as configured, and perCent_Scroll keeps whatever the game sets for each spin. ScrollSpin tries to force a Scroll by writing perCent_Scroll = 100 directly before clicking SpinButton. The old summary comment says AroundStart sets this chance for each spin, so my write probably gets overwritten or only works by accident. It also never turns the chance off again, so later spins may keep landing Scrolls. The lobby test re-enters with a bare "click Level1", so the second visit isn't controlled at all.

To make a spin's result known, I fill each of the five strips (Stack_01 to Stack_05) with a single symbol, a different one per reel: A, K, Q, J, 10. With five distinct symbols across the reels no line can match, so there are no line wins. Filling the strips in place with Array.Fill keeps the arrays the component already holds, and I don't have to guess whether it caches them. For the Scroll chance I hook MC.Dele_OnSpinInit and set perCent_Scroll from a static flag, 100 when it is set and 0 otherwise. Hooking the spin-init callback means my value is applied at spin time, after whatever the game does, instead of racing it.

The flag is reset to false in Level1, and ScrollSpin sets it only around its click, clearing it right after. Level1 adds a new handler each time it runs, including the second entry in the lobby test. Because every handler reads the same static flag, duplicates do the same thing. I should still check whether MC is a fresh object after a scene reload; if it is, the handler on the old one is simply dead. Something I still need to look at: if a spin's Scroll count depends on anything beyond perCent_Scroll, ScrollSpin might still need more.

Other changes follow from this. The lobby test should call Level1() on re-entry so the second visit gets the same fixed strips and scroll hook. The expression that picks the wrong colour in the lucky-card guess appears twice, so I pull it into a small WrongColour helper for readability. Nothing about its behaviour changes.

For pinning behaviour: in the test that spins plainly and waits for Idle, I add an assertion that MC.WinCoinsNow is 0. That proves the strip setup really yields no win before the test goes on to fake Jackpot lines. It also guards against a strip choice that accidentally forms a line. The existing check that QuickBonus, Jackpot and FirstMapTip are inactive then means something, because the scroll chance is 0 on that spin.